The feature record that sits beside the nature-of-wall data cannot carry a flue feature's wording, its sort code, or its works and price codes. The device repository needs these values to list and price a flue's features. Without them that lookup cannot be built.

Today this class holds the wall-nature string, which is serialised under a JSON name, and a helper that maps a stored code to the enum, returning NOT_FOUND for a null or unparsable input. It has nothing for the text shown for a feature, the code used to order it, or the works and tariff codes the repository wants to read. The catalogue code around it is being extended for the repository's conduit search: search filter values on the form and type enums, a base query, and a fuel filter. Probably the repository's feature query now selects or deserialises these four columns into this type.

I am adding Libelle, Code, CodeTravaux and CodeTarif in the same style as NatureParoi. Each is a backing field plus a property with a JsonProperty name that is the camel-case name of the field, so the server payload binds by name. The properties stay plain strings with no parsing, so a missing value simply stays null. A test should deserialise a payload carrying these four keys and check each property. I should also check that the repository's query aliases its columns to match these names.